Opening the information window for a piece whose record has no place assigned fails, because the place lookup still runs with an empty code. It should behave like the owner section: when there is no place, leave the place details empty and keep showing the rest of the piece's information.

Right now, after the image is loaded, the form always calls OuvrirDataSet on the lieux table with whatever is in txtLieu, wrapped in FcStr. Then it reads Rows(0) directly to build txtDetailLieu. When txtLieu is empty, that query probably returns no rows, or is malformed, and indexing Rows(0) throws. The piece window then fails to load even though the missing place is legitimate data. The owner lookup just below already guards itself with a txtProp.Text <> "" check, so the simplest consistent fix is the same guard around the whole place block: query, filling txtDetailLieu, the optional item 6 line, and the Dispose.

I'm keeping to that one condition and not adding a row-count check or a Try block. That matches the existing owner pattern and keeps the change small. A place code that is set but points to a missing lieux row would still fail, and I'm not addressing that here. txtDetailLieu just stays with whatever it held before. A test should open a piece with no place and confirm the window loads, the place detail is blank, and the owner details still appear. A piece with a place should show the same detail text as before.